Two UI tests in the Tests namespace open with the same six-line setup, copied word for word. Each adds the Lobby site (127.0.0.3) and the Parking site (127.0.0.2), connects both, and waits until the Parking is the active server and the connecting progress form has closed. Because the block is duplicated, any change to the addresses, the wait conditions or the timeout has to be made twice, and the two copies can drift apart. The shared setup should live in one place that both tests use. What the tests set up and assert must stay the same.

Right now two tests start with identical setup. The first clicks the tool bar's mode buttons in turn and checks that "127.0.0.2" stays the active server. The second drops the Lobby's camera 2 on a search tile. Both first call AddSite for the Lobby and the Parking and Connect to "127.0.0.3". They then wait until tree.GetChannelTreeNodes("127.0.0.3") is non-empty, Connect to "127.0.0.2", and wait up to 30 for activeServer to read "127.0.0.2" while the connectingProgressForm is not showing. The first test's comment already names this state in words: both recorders connected, the Parking connected last and active. That state has become a shared starting point rather than something one test owns.

I will pull the six lines into a private void helper in the same test class and call it as the first step of both tests. I am not moving this into a test-fixture constructor or a general setup hook. Other tests in the class probably need different sites or no connection at all. Also, DisconnectAndRemove stays at the end of each test, so setup and teardown stay visibly paired inside the test. The helper takes no parameters for now. Making it accept arbitrary site lists would be guessing at needs that don't exist yet. I'll give it a summary comment like the one on EnterMode.

Order matters and has to be kept exactly as it is. The Lobby must finish loading its channel tree before the Parking is connected, because the tests depend on the Parking being the last one connected and so the active server. I'll keep the 30 timeout and the check on the progress form too. Without them, later steps could start while the connecting dialog is still open. Everything after the setup stays as it is in each test: in the second test, selecting "127.0.0.3" in servers and waiting for it to become active.

No production code changes, and no other file is involved. The tests themselves are the check. Both should behave exactly as before, since the helper runs the same calls in the same order inside the same test method. That means the mode loop still asserts the Parking stays active, and the search test still starts from the Parking active before switching to the Lobby.